Every call that hands a .NET string to the native Guardant licensing library passes bytes that have no terminating zero. This covers visibility filters, JSON visibility, serial numbers, hardware fingerprints and the activation host name. The native functions take C strings, so they have no reliable way to find where the text ends, and they may read stray bytes after it. All of these strings should arrive as proper zero-terminated UTF-8. Separately, a feature object cannot log in by itself today. Callers need a `Login` on it that takes vendor codes and an optional visibility string, and keeps the resulting handle.

Throughout this wrapper, strings reach native code the same way. `System.Text.Encoding.UTF8.GetBytes` turns the string into a byte array, `fixed` pins that array, and the pointer goes to a `PlatformInvoker` as an `IntPtr`. The invoker defines its P/Invoke method with `IntPtr` parameters, so the marshaller never sees a string and never adds a terminator. `GetBytes` adds none either. The native side therefore gets exactly the characters and nothing after them. A C function that scans for a zero runs past the end of the managed array into whatever memory follows. That is the root cause.

I could switch the parameter types to `string` and let the marshaller handle it. The invoker, though, is built with `CharSet.Auto`, so the encoding would no longer be UTF-8 everywhere. It would also mean reworking every `fixed` block. The smallest fix that keeps the existing pinning pattern is to append `"\0"` before encoding. UTF-8 encodes that as a single zero byte at the end of the array. I apply it everywhere the pattern appears. That includes the visibility and visibilityJson paths, both `recipientHardwareFingerpint` sites, every `bytesSerialNumber` site, and `m_hostBuf` in the `LicenseActivator` constructor, since that buffer is pinned and passed on every activation call.

Some edge cases need a look. A null visibility still leaves the empty array, or `null` in the one method that starts from `null`. Pinning either gives a null pointer, as before. An empty string behaves differently. It used to become a zero-length array and therefore a null pointer. It now becomes a one-byte array, so the native code gets a pointer to an empty string. I think that is more correct, but it is a real change for callers who pass `""`. Also, `null + "\0"` is just `"\0"` in C#. Where a null serial number, fingerprint or host used to make `GetBytes` throw, it now quietly becomes an empty C string. The serial number paths seem to return `INVALID_PARAMETER` before encoding. The fingerprint paths and the host constructor still need checking.

The second need is a `Login(VendorCodes codes, string visibility)` on the feature class. Its dispose path already calls `Logout()` whenever `m_handle != uint.MaxValue`, but nothing in the class sets that handle. I follow the file's lazy-invoker pattern. If `GrdFeatureLoginInvoker` is null, I build it for `GrdFeatureLogin` with a `uint` and three `IntPtr` parameters. A null `codes` returns `Status.INVALID_PARAMETER`. The codes go through `getRawVendorCodes`, and the visibility is encoded with the new terminator. The call passes `m_number`, the address of the raw codes, the pinned visibility and the address of a local handle set to `uint.MaxValue`.

I write `m_handle` only when the status is `Status.OK`. Any other status, including `DLL_NOT_FOUND` or `FUNCTION_NOT_FOUND` returned by `PlatformInvoker.Invoke`, goes straight back to the caller and leaves the object's state alone. That way a failed login never leaves a handle that the dispose path would then try to log out.

Tests should pin down a few things. With null codes, `Login` returns `INVALID_PARAMETER`. When the native library is absent, it returns `DLL_NOT_FOUND` and the handle is unchanged. Every byte buffer built for native use ends in exactly one zero byte, and a null visibility still yields an empty buffer. The terminator check is easiest if the encoding is factored into a small helper that the tests can call directly.